The countdown timer no longer matches how GameControl exposes the battle state and its singleton. It still reads GameControl.State and calls GameControl.Instance. It should work against the current GameControl, so the countdown waits while the game is idle, cancels once it has ended, and still costs the player 20 life when it expires.

CountDownTime has three points of contact with GameControl. Its start coroutine yields while GameControl.State is Idle. Update cancels all timers once the state is Ended. The expiry callback calls GameControl.Instance.OnDeductLife(20) after 0.5s. GameControl now keeps the state in the static field gameState and the singleton in the static field instance, so those old names need replacing. The other callers, DiscoveryUI and GameMainUI2, are moving to gameState as well. I could add State and Instance aliases to GameControl instead. But one name across all callers is clearer, so I'm renaming at the call sites.

The logic itself stays as it is. OnDeductLife already returns early when gameState is Ended, so a late deduction after the game ends does nothing. A test should check that the countdown stays paused while gameState is Idle. It should also check that expiry takes 20 life, and that the countdown cancels once the state becomes Ended. Other uses of the old names in the project still need a look.